The test for conditional teleport entrances only checks hand-built entrances. It feeds them JSON destination lists and sets object states directly, so it never shows that the real level's entrance picks the right exit. I want the test to play the level as a player would. Start near the sidestep tile, walk onto it without the switch and check where the player lands. Then set the switch beside it, walk on again and check that the other exit is used. Keep the check that a slow "sencillo" entrance moves at about 4 units a second.

Today the test calls Game.StartPlaying and uses a local helper to build ObjetoEntradaTeletransporte instances from BotonData with a "lista" extraData. It flips "on" and "off" through Escenario.instance.SetObjectState. It then runs a set of destination lists that should all fail, and checks that ButtonsEnabled stays true after PulsaBoton. The failing cases are an on-name that is off, an off-name that is on, a missing condicionesOff and an unknown name. After that it checks that the first destination that holds wins, that the entering animation plays, and that pressing again while inside does nothing. Everything runs on objects the test makes itself.

The gap is that none of this touches real level data. A mistake in the level's entrance definition, or in how the switch and tile report Pulsado, would pass unnoticed. I want the test to go through the actual sidestep area. Game.PlayFrom(221f) puts the player over the tile. Holding W until buttons turn off and then waiting until they come back covers a full teleport. Without the switch, entrada_2 should send the player to salida_2 on background 110. I pin that with Pj.z in a narrow range around 217.5, because the jump eases out just past the exit.

For the second destination I drive the real objects. I hold W until the "loseta_tele" ObjetoBoton is pressed, press LeftArrow, and wait up to 1.5 seconds for "interruptor_tele" to report Pulsado. Then I walk on again. Now the first destination's conditions hold and the player should end at salida_3 on background 118, so z falls in a tight range around 233.5. Tight ranges matter here. A loose bound could accept the wrong exit or a jump that never finished.

I am deliberately giving up the synthetic matrix of failing lists and the "still inside: no second jump" check in this test. Keeping both styles in one test would mix a scripted playthrough with directly built entrances whose state leaks into the scene. Whether those finer cases need their own test still needs a look. I won't claim they are covered elsewhere.

The slow-entrance part stays synthetic, because the level probably has no slow entrance at a handy spot. Since I no longer hold a built entrance, I drop the DesPulsaBoton and Pj.Quieto(true) cleanup, and I build the slow entrance inline with id_salida 1. One consequence is easy to miss. The player now stands near z 233, beyond salida_1, so the slow travel goes backwards. The measured delta must be z minus Pj.z instead of the other way round, still within 3.8 to 4.2 over one second.

The test should pin down four things: the landing z for each branch of the destination list, that the switch and tile really register as pressed within their timeouts, the slow travel rate taken in the right direction, and that EngineLoop.Exceptions stays empty over the whole run. The timeouts of 10 and 15 seconds for the teleport and 8 for reaching the tile are generous enough for the animations. They still fail quickly if a teleport never starts.